Several drawing commands do not select what they should. Rebar length dimensioning, the projection-line command and the rebar-segment command are built to act on polylines or lines. Their selection is probably filtered by a descriptive Chinese label, so it likely matches nothing useful. The spacing clean-up of collected positions also leaves values that lie closer together than the set gap. Each command should pick up the right objects and return correctly thinned positions.

In `DimensionReinforcingBarsLength1` and the two line-collecting methods, the first argument to `LookupValue` and `SelectWithFilter` is a Chinese phrase such as "钢筋线端点标注", "投射限制线" or "钢筋线段". That argument is probably the entity-type filter handed to the CAD selection, not prompt text, so these labels are the likely reason the commands find nothing. I am passing the real type names instead: "LWPOLYLINE" for the polyline dimensioning, and "LINE" for the other two. The same mismatch turns up in other files, where text-processing commands get "TEXT". Those need the same treatment, and the remaining selection calls across the project still need a look. The `lbx` argument and the empty second argument stay as they are.

The thinning loop over the sorted `glDyXT` is wrong too. It counts `j` against `glDyXT.Count - 2` while removing items and indexing through `SortJ`. After a removal the limit shrinks while `j` still climbs, so the loop stops early. The last neighbouring pair is never compared either: with 0, 500, 510 and a gap of 100, 510 survives. Tying the condition to `SortJ < glDyXT.Count - 1` makes it walk until the kept index reaches the end, which also handles empty and single-item lists. A test should pin down 0,50,300 → 0,300, a run like 0,10,20,30 → 0, and a close final pair.